Several code paths in the mod are cluttered with casts and null-forgiving operators that add nothing: values are cast to the type they already have, `as EntityPlayer` is applied to something that is already a player entity, and `!` markers are scattered around `is` checks. The admin tool's three actions (kill, clear owner, repair) each repeat this pattern before sending the player a chat confirmation. I want these spots simplified so the code says what it means and is easier to maintain. The behaviour must not change: the same actions still happen, and the server still sends the same confirmation messages.

In the admin tool, each of the three actions ends the same way. On the server, when `byEntity` cast to `EntityPlayer` is non-null, it looks up the `IServerPlayer` through `World.PlayerByUid` using the UID taken from that cast, then sends a notification in the general chat group. Since the cast result is used for `PlayerUID`, `byEntity` here is probably already typed as `EntityPlayer` at this point. That would make `as EntityPlayer` a no-op and the non-null test the only real check. I'll confirm the declared type before relying on that, because dropping the cast is only valid if `PlayerUID` is reachable directly.

So in each branch I'll test `byEntity != null` directly and read `byEntity.PlayerUID`. The key strings, the `help-` prefix on the kill branch against `msg-` on the other two, and the chat group and type all stay exactly as they are. Lang files depend on those keys matching.

I'll clean up the same kind of noise elsewhere at the same time. In the machine entity, `byEntity!` in `is` checks and `(byEntity as EntityPlayer)!` lose their `!`. The `(TreeAttribute)` casts on `Attributes` go too, and so do `(Entity)` in `SpawnEntity`, `(IInventory)` in `CloseInventory` and `(driverSeat as EntitySeat)` in the movement feature. The mount path can pass the existing `masterPlayerPassenger` and skip re-casting `vSeat.Passenger`; I still need to check that both refer to the same player there. In the chassis item, `byEntity.PlayerUID` only works if that `byEntity` also exposes it, so I'll check that one as well. None of these edits should change which branches run.

The main risk is that a cast I treat as redundant actually picks a different overload or member. `SpawnEntity` and `CloseInventory` are the places to double-check. A good test covers each admin tool action used by a player on the server: the machine dies, loses its owner attribute or is repaired, and the player gets the same localized confirmation as before. The tests should also confirm that owner checks on locked machines and first-mount owner assignment behave the same.